Closing this dialog while worker threads are still running can hang the application. The wait for the threads to finish blocks the UI thread, but the threads need that same UI thread to report that they are done. As a result the dialog freezes until the timeout runs out, or longer. Closing should stay responsive, and the dialog should close as soon as all threads have ended.

Today ThrdWaitAllTerminated is started from FormClosing through BeginInvoke. The comment says it then arrives on a pool thread. If InvokeRequired is true, it calls itself again through this.Invoke, so the whole polling loop over m_tabActiveThreads runs on the UI thread. The worker threads probably marshal their completion callbacks onto the UI thread. They cannot run while that thread is busy polling, so bCheck never turns true and the loop only ends through the timeout path. That is a deadlock in effect. I invert the check. When the method finds itself on the UI thread, it starts itself again through the delegate's BeginInvoke and returns. The waiting then always happens off the UI thread.

Close must still run on the UI thread. So both exits, the "all threads ended" branch and the timeout branch after clearing m_tabActiveThreads, call Close through this.Invoke with a MethodInvoker. I use a synchronous Invoke so the trace message is written after the close is done. The body has to be checked for other direct control access that would now be cross-thread. The Monitor use on m_tabActiveThreads looks fine from a pool thread. A test should close the dialog with a thread still running and confirm two things: the UI stays responsive, and the dialog closes once the thread ends, well before the timeout.